The social test for the friends view still checks the old "ask friends for lives" flow. It loads the friend-help popup by hand, forces the stamina mode, and expects a stamina askfor request. What needs covering now is the path players actually take: on the main map, asking friends to unlock a world. The test should open that from the map and send the request with all friends picked. It should then check that the server gets the unlock request for that world and that the asked friends are recorded as unlock requests.

Right now the test loads UIFriendHelpView directly. It calls UpdateWithMode with AskForStamina and CommonPopupShow, then clicks SendRequest. It asserts a single askfor request with object id 176965022769387 and empty data, and that RequestStaminaFacebookIds holds "11" and "12". That exercises the popup in isolation with a mode the test forces itself. It never checks that the map's world-unlock button actually opens the help view in the right mode with the friends preselected. The test name also still says "asked for lives".

I'll drive it through the real UI instead. Load the GameMenuMain scene, wait, and click GameMenuMain.ShowUnlockWorldView with argument "0". That should open the friend-help popup for unlocking. Then I reuse the existing check that Bob's row appears in the grid and click SendRequest. Loading the scene rather than calling the view's methods keeps the test honest about the wiring between the map and the popup. The friends list from the earlier part of the test should still be there after the scene change, which the Bob row check confirms. The "0" argument is probably the world index. The request's data field comes out as "2", so the payload likely carries the world being unlocked rather than the index as passed. That is worth a look in the map code to be sure.

The assertions should pin down several things. Exactly one request is sent, to both "11" and "12", since all friends start picked. It uses action_type askfor, the unlock object id 1743495825970868, and data "2". SocialSave.RequestUnlockFacebookIds ends up as "11" and "12". I'll rename the test to say friends can be asked to unlock a world. The sunflower ranking part that follows stays as it is.